The dialog tests in the BMSAIT test suite carry duplicated plumbing. Two nearly identical helpers each select a node in the configuration tree and read the info text boxes. The variable list path is spelled out in full in several tests. One test picks the device node by position instead of by its port. This makes the tests noisy and brittle: a change in tree order or in the infobox would have to be fixed in several places. I want a single way to select a tree node and read the infobox, and one shared path for the variable list. Test behaviour should stay the same.

Right now the test class has two ways to select a node in `TV_DataConfig` and read the infobox. `ImBaum` searches the second level of the tree under the root for a node whose text matches a description and returns `tb_info3` through `tb_info5`. `GeraetImBaum` takes the device node `baum.Nodes[0].Nodes[port]` and returns all five boxes, `tb_info1` through `tb_info5`. Both force the tree's handle to exist first, because Mono only raises `AfterSelect` once the window has been created. That check is copied in both of them, and its explanatory comment sits in only one place.

I'll merge them into one helper, `Infobox`. It takes the form and a function that picks the node from the tree. It keeps the handle assertion and the Mono comment, selects the node and returns all five text box values. `ImBaum` stays as a thin wrapper, so its callers are untouched. It passes the same search it does today and skips the first two entries, which gives callers the same three values as before.

I pass a selector function, not a node, for a reason. The node has to be looked up after the handle assertion, on the same tree instance. A selector also covers both cases without overloads: the device tests write `baum => baum.Nodes[0].Nodes[port]`, and `ImBaum` writes its `SelectMany` search. I thought about a string key instead, but the two lookups work differently: one matches by name and one by text. A function keeps that difference with the caller.

The variable list path `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "BMSAIT-Variablen.csv")` appears in three tests. I'll pull it into one static readonly field, `Variablenliste`. Its comment says why it uses `BaseDirectory`: `dotnet test` does not run with the output folder as its working directory, so a relative path would miss the file. The value stays the same; only the repetition goes.

In `GeraeteDialogLegtAnBearbeitetUndBaumLoescht`, the node for the delete step is taken as `Nodes[0].Nodes[1]`. That relies on the device being the second child under the root. The save/load test's expected tree suggests the first child is a message node (`localtext.HF_Message59`) ahead of the devices. The other lookups in this test already use the port as the key. I'll use `Nodes[port]` here too, so the test keeps working if the order of the top-level entries changes. This assumes the device nodes are named after their port, which the existing `Nodes[port]` lookups already depend on. I'll also add the missing blank line before the `Baum` helper's doc comment.

Nothing outside this file should need to change, since all of this is private test code. To confirm it's a pure refactor, the existing tests should pass unchanged. The device test should still show port, baud rate, name, refresh rate and the PUSH/PULL message after creating and then editing the device. The `ImBaum` callers should still get exactly three values. If `ImBaum` accidentally returned five values, those assertions would fail right away, which gives a useful check on the `Skip(2)`.